Remote.GetHtmlCode swallows every failure: a bad address, a network error or an unknown charset all come back as an empty string. A caller cannot tell "the server is down" from "the page is empty", and the real cause is lost. Errors like these should reach the caller instead. A page that does answer, even with a 404 body, should still be read and handed on, so the collector reports what it can't find in that page. The collection tests should match this.

Right now GetHtmlCode wraps the whole MSXML2.XMLHTTP exchange in a try with a bare catch that sets str to "". A synchronous send either finishes with readyState 4, and then the body is decoded with Encoding.GetEncoding(charset), or it yields "". So any exception becomes an empty string. This includes a refused connection and a charset name that GetEncoding rejects. I want to drop the try/catch and keep the open, setRequestHeader, send, readyState check, decode and abort unchanged. Exceptions then reach the caller, and a non-4 state still gives "". I prefer this to adding an error code or logging inside the catch, because the caller already has its own reporting and the exception carries the cause.

The test helper Serve answers 404 with an empty body for anything except the list pages, a1.html and a2.html. That doesn't model a real server, which sends an error page. I'll make the 404 response carry a small gb2312 page, "<p>找不到网页</p>". The readyState check doesn't look at the HTTP status, so that body gets decoded and passed on. The collector then fails at the parsing stage. The expected messages become "获取列表部分源码出错" for none.html and "获取不到Title" for the article behind l9.html, replacing the earlier fetch-failure messages. The test is renamed ListOrArticleThatIsNotFoundEndsInAMessage to fit.

The test also needs to pin down the unreachable case. A request to port 1 on loopback should now throw rather than return "". The test expects WebException. Whether the MSXML path raises that type directly, or only after other changes in the project, still needs a look. Callers that counted on "" to mean failure probably need a look as well.